The setup that keeps the test run's settings file and store in a temp folder, never the real HOME, sits in the project-and-files job tests, although it serves the whole test assembly and is really about settings. It should sit with the settings tests, so readers find it where they expect. The run's behaviour must not change.

Right now `FilesJobHome.KeepOffTheRealHome` is a `[ModuleInitializer]` in the files and recovery test file. It creates a `motloop-tests` temp subdirectory. It points `APPANIMATION2D_SETTINGS` and `APPANIMATION2D_STORE` there, but only when those variables are unset. A module initializer runs once for the assembly, whichever file holds it, so moving it changes where it lives, not when it runs. I take the class out of this file and drop the `System.Runtime.CompilerServices` using it needed. The same logic goes to the settings tests, which is where the doc comment on `MediaTestEnvironment` will now send readers.

There must be exactly one such initializer in the assembly. If two existed, each would create its own temp folder. Because of the null checks, only the first to run would set the paths, which is confusing. Keeping those null checks also keeps working any run that sets the variables from outside. A test worth keeping checks that both variables resolve under a temp directory before any job test touches settings or the store.